The motion control panel misbehaves in three ways. Under Mono, the small position grid collapses to almost no width, because the framework reports zero for the visible column width. With the Misumi stage, the travel limits on the relative and absolute boxes are overwritten by lead-screw-derived or default values instead of the stage's 50 mm. The Misumi relative position also has the wrong sign: the stage at 12.50 mm with a 10.00 mm offset shows -2.50 instead of 2.50. The grid should size correctly on both runtimes, and the Misumi limits and readout should match the physical stage.

The constructor sets up dgvPosition with hidden row headers and fixed header sizing. It then sets the width to Columns.GetColumnsWidth(DataGridViewElementStates.Visible) plus 3, which the comment says should come to 118 + 56 + 3 = 177. On Mono that call returns 0, so the grid ends up 3 pixels wide. I don't want a hard-coded 177, because it would drift whenever a column width changes. Instead I'll add up the Width of every column whose Visible is true. That gives the same total as the framework call on .NET and a usable width on Mono. I'll add a short comment saying why the sum is done by hand, so nobody "simplifies" it back later.

In the routine that updates the position unit, the travel is picked in a fixed order. It takes the part-motion LeadScrewLength if that property exists, then the fringe-motion one, and otherwise 2000 mil. The comment says this runs for every control source. For the Misumi stage the right travel is 50 mm, which is probably assigned to mMaxTravel earlier on the Misumi path. This chain then replaces it unconditionally. The least invasive fix is to put a first branch ahead of the chain that does nothing when mMaxTravel is already set. The existing lookup then only fills in a travel that nobody has provided. A Misumi-specific test in this spot would be the alternative, but it would duplicate knowledge that belongs wherever the 50 mm is set. I still need to confirm where the 50 mm is assigned, and that it happens before this routine runs.

That guard has a side effect. Once mMaxTravel holds any value, including one this same chain derived earlier, this routine no longer recomputes it. If the control source or the loaded drivers change at run time, a stale travel could remain. I need to check whether anything clears mMaxTravel in those cases before I rely on this. The relative box range of -travel..+travel and the absolute range of 0..travel are computed from mMaxTravel as before, so only where the value comes from changes.

The Misumi relative-position case computes the offset minus MisumiC1.CurrentPosition, and its comment even documents the inverted result (-2.50). The relative position should read as distance moved since the reset, so I'll reverse the subtraction to the current position minus the offset, keep millimetres, and correct the comment's worked example to 2.50. When no offset has been recorded yet, the branch still returns the absolute position, and that stays as it is.

For tests, I want three checks. The grid width should equal the visible column widths plus 3, which is 177 with the current columns, and a hidden column must not count toward it. With a Misumi offset of 10.00 mm and the stage at 12.50 mm, the relative position should read 2.50 mm, and with no offset it should equal the absolute position. With mMaxTravel preset to 50 mm, the unit update must leave it at 50 mm even when a part-motion LeadScrewLength exists. With mMaxTravel unset, the old lead-screw, then fringe-motion, then 2000 mil order should still apply.